When this utility prints a Word document through automation, it passes an output file name, but Word does not write the print output to that file. The job likely goes to the actual printer instead, or no file appears. The server needs a print file at the requested path so it can pick it up and process it further. Printing should reliably produce that file.

The call to WordDocument.PrintOut fills the positional COM arguments by ref. It sets Background and Append from the PRINTOUT_BACKGROUND and PRINTOUT_APPEND constants. It sets the range from oFrom1 and an output path in the fourth slot, which the variable oRange1 carries. The name oRange1 is misleading, since that slot is the output file name. Every later argument is Type.Missing, including the eleventh one, PrintToFile. Word probably only honours the output file name when PrintToFile is true, so as things stand the path is ignored and the job is sent to the printer.

The fix is to pass true in that eleventh slot. I am adding a PRINTOUT_PRINT_TO_FILE constant next to the other printout constants, in the same style. The missing-value variable in that position becomes oPrintToFile1, with a comment tying it to oRange1. I am not renaming oRange1 or reordering the other arguments, to keep the change small. Getting the slot count wrong would silently set the wrong option, so I am checking the position carefully against Word's PrintOut signature. A test should confirm that after conversion a file exists at the path held in oRange1. It should also confirm that the document is still closed with DoNotSave afterward.